Many service wrapper methods in the SAP.JalbeVio.DIAPI.Service namespace store the result of InvokeDiService in a local variable named ret and then return it on the next line. The temporary adds noise to every wrapper. Return the invocation result directly so the wrappers read more simply. Service names, operation names, command numbers, arguments and return types must stay exactly as they are.

Two wrapper methods in the customs declaration service do the same thing. AddCustomsDeclaration and GetCustomsDeclaration declare a local ret of the exact generic return type, assign it from InvokeDiService with the service name, operation name, command number and argument array, and return it at once. Nothing reads or checks ret in between, so the variable adds nothing. I am returning the call expression directly, with the same type argument, strings, command number (201 for add, 200 for get) and argument array. The behaviour is the same, including any exception InvokeDiService throws.

The same pattern appears across many service classes: countries, credit lines, deposits, deduction tax groups, determination criteria and dashboard packages. I apply the same edit everywhere, not only in this file, so the wrappers stay consistent. I leave the comments above each call as they are. Nothing is renamed or reordered, because the remote side depends on the names, numbers and argument order. A test only needs to confirm that each wrapper still passes the same service name, operation, command and arguments, and returns whatever the invocation yields.